When a beam body already carries stored NC attribute data, activating dimension selection takes the height, thicknesses, miters and weight from that stored data, but the radius keeps whatever value it had before. The radius should match the stored dimensions too, so exported beam data stays consistent.

In ActivateDimensionSelection, stored NC attribute data on the body takes precedence over detection from the geometry. In that branch I copy Height, FlangeThickness, WebThickness, both miter angle pairs and WeightPerMeter from the stored dimensions, but Radius is never assigned. It therefore keeps its earlier value, which may come from a previously selected beam, and the doc comment even records this as the current behaviour. The radius shown and used is then out of step with the other dimensions.

The fix is to assign Radius from dimensions.Radius alongside the other fields and to update the summary comment to say the radius is copied as well. I am not changing the geometry-detection path. A test should select a body whose stored dimensions carry a radius that differs from the current Radius value, then check that after activation Radius equals the stored value and the other stored fields are still copied.